In the bzip2 decoder, the maximum number of Huffman tables (6) is written as a bare literal in the table-count check and in every array sized per table. If one copy is changed and the others are not, they drift apart without notice. The limit should be stated once under a meaningful name so the check and the buffers always agree. Decoding behaviour must not change.

Right now the block-header parsing reads a 3-bit table count, rejects anything below 2 or above 6, and then sizes several arrays with the literal 6. These are the move-to-front list `liste`, the jagged `codeLaengen`, and `grenze`, `basis`, `folge` and `minLaenge` for the canonical codes. The check and the allocations depend on each other. If the upper bound in the check were raised without the arrays growing to match, a valid-looking count would index past them. I'll add one named constant, `MaxGruppen` (value 6), and use it in the range check and in each of those allocations. This is the same style the neighbouring readers use for their magic numbers. I'm not sizing the arrays to `tabellen`, because that would turn this into a behaviour change instead of a naming cleanup.

The error message still prints the rejected count itself, so it stays the same. I have to replace every per-table 6 in this method. Missing even one would bring back the drift this is meant to prevent. The rest of the method still needs a look for any other place that relies on that bound. A test should check that counts 2 and 6 decode, and that 1 and 7 throw `InvalidDataException`, so the boundary stays where it is.